Switching )CHECK, )DEBUG or )EVLEVEL today fails with a not-implemented error, because applying the new flow state across the workspace is missing. Each function already defined should honour the new setting at once. For example, after )CHECK ON, a function's :IfTest blocks should run.

Right now ReflowWs just throws NotImplementedException. So every system command that changes the flow state fails, and functions keep whatever jumps they were compiled with. Debug and test statements are skipped by jump targets fixed at compile time. Setting FlowState alone is not enough: code that is already compiled would still jump around a :IfTest block. The code block already has a path for this, ReflowStopTrace, which recompiles into a scratch block and copies back only the jump counts when stop or trace prefixes change. I'll reuse it rather than write a second recompile. A small ReflowFlow entry point on the code block sets StopTraceChanged and then calls that path.

The steps are to set FlowState first so the recompile sees it, then walk SymTab.Table. I skip symbols whose Def has no code or gives no code block. The test should pin down the behaviour. It defines f with :IfTest 1 … :Else … :EndIfTest, checks that f gives 2 while the switch is off, and checks that after )CHECK ON reports WAS OFF and NOW ON, f gives 1.